The layout code for the periodic-table fact rows has a redundant float cast when computing anchor positions, and similar needless casts appear elsewhere. The layout should stay exactly the same, with the noisy casts cleaned out so the code reads clearly and consistently.

The fact-row layout puts twelve facts in two columns of six rows. For each index k it takes the column cl from k % 2 and the row rw from k / 2. The anchors then set horizontal positions at cl * 0.5f and cl * 0.5f + 0.5f. The explicit (float) cast on cl does nothing, because multiplying an int by the float literal 0.5f already promotes it to float. So the result is the same with or without the cast, and the cast only makes the line harder to read. The offsets on the following lines already use rw and cl without casts, so removing it also makes the block consistent.

Other files get the same cleanup, such as (float)32 becoming 32f, and a redundant cast dropped at a couple of call sites. Behaviour must not change. A test or visual check should confirm that column 0 anchors span 0 to 0.5 and column 1 spans 0.5 to 1. It should also confirm the example in the comment: k=5 lands in column 1, row 2, at -81 to -54.